When a bulk load fails, __SqlBulkCopyToDBTableByXml logs the error and keeps going, so the stored procedure still runs and the source file still gets archived as if the load had worked. A failed bulk load should stop processing and report failure, so that half-loaded data is not acted on and the file stays where it is for a retry.

At present each BulkCopy entry calls either __SqlBulkCopyToDBTable or __SqlBulkCopyToDBTableXsd. When that call fails, the code only writes _oErrorMessage to the log file (if tLogFile is set) and then falls through to the common path that follows. So a failed load probably still leads to the stored procedure running and the file being archived. That is the bug: the error is recorded, but nothing acts on it. I'll return false right after the log write in both branches. This matches how the method already handles some validation failures, and the summary comment already warns that an early return leaves earlier entries processed.

I'm choosing to stop the whole run rather than skip to the next entry. It keeps the existing early-return pattern and avoids archiving anything past a failure. The cost is that later entries in the XML don't run. I'll extend the summary comment to say that a failed bulk load also returns immediately. A test should point the XML at an invalid source file and check three things. The method returns false. _oErrorMessage is filled in. The file is not archived and the procedure does not run. It should cover both the plain branch and the XSD branch.